The raycasting helper is hard to read. The ray-origin formula is cluttered with float-to-double-and-back casts, and the range check takes arguments called p1, p2 and p3 that say nothing about their roles. We want it clearer so it is easier to maintain, with behaviour exactly the same. This is part of a wider naming and readability cleanup.

The ray origin adds the absolute value of half of CD.rotation.x, and likewise for z. Today it gets there by casting to double, dividing by a double 2, taking System.Math.Abs and casting back to float. System.Math.Abs has a float overload. Halving a float and taking its absolute value are both exact, so the round trip through double adds nothing. I can write System.Math.Abs(CD.rotation.x / 2) and get identical results. I'm leaving the formula itself alone: the one-card offsets, the i and j stepping, the up direction flipped by down, and the 200-unit Raycast limit all stay.

fEnterPoint returns true when its third argument lies between the first two, inclusive, with the bounds in either order. So start, end and point describe it honestly. The method is private and static, so every caller is inside this class. Those calls are probably positional, but I'll check that none use named arguments.

A test should pin down that ray origins match for sample positions and negative rotations. It should also cover fEnterPoint with reversed bounds, with the point equal to an endpoint, and with the point outside the range.